Three editing bugs in the rich text atom. First, replacing a selection with its unformatted version speaks the inserted text aloud, when that internal replacement should stay silent. Second, in Design mode, dropping a symbol reference or text onto the control fires the pre-edit notification but never the matching post-edit one, so the page edit is left unbalanced. Third, after a "clear next" step runs while typing, undo puts the cursor back at the wrong spot instead of where typing actually began.

The unformatted-replace path saves SuppressSpeech, then sets it to false before calling DoInsertText(plainText, false), and restores the saved value afterwards. That is backwards. The point of saving and restoring is to mute speech for this internal replacement, so the temporary value should be true. The save/restore pattern stays as it is.

In the drag-and-drop handler, Design mode calls MainWindowHost.OnPrePageEdit(PageOf(), "Drag & Drop") before the branches. The comment even says the SymbolReference and text branches return early and skip the post notification. I drop those two returns so every branch falls through to the shared post notification, and I update the comment to match. I considered calling the post notification inside each branch. Falling through is simpler and keeps one exit point. The text branch only inserts when its string check passes. It used to return either way, so now both outcomes reach the post notification, which is what balancing needs. I still need to check that nothing after the if/else chain does work the early returns were meant to skip. The sound branch and later branches probably already rely on falling through.

For typing, oldPos is captured before the ClearNext block. If the clear runs, CurrentPosition moves, so undo uses a stale start. I move the capture after ClearNext is reset and before the autospace step, and I fix the comment. Tests should cover these points. An unformatted replace produces no speech. A Design-mode symbol drop and a text drop each produce exactly one pre and one post notification. Undo after typing with ClearNext set restores the cursor to where the text began.